Across the map editor's managed UI code, calls into Module1's native helpers still use short names like fep and fhl, which tell the reader nothing. In the main form, that covers the undo/redo menu text, toolbar tooltips and the recent-files menu. Parts of the codebase already use descriptive names such as LocalizeUI for the same helper, so the code is inconsistent and hard to follow. The wanted outcome is that every caller uses the meaningful names, with the editor behaving exactly as it does now.

In this main form code, the undo and redo menu captions are built as "#edUndo" or "#edRedo" strings, optionally followed by an action name, and passed through Module1.fep before being assigned. The tooltips then copy those captions. The toolbar helper passes its tooltip key through fep as well. The recent-files menu adds a disabled "#edNone" item when the list is empty, and otherwise builds items from native strings via Module1.fhl. So fep is clearly the UI localizer and fhl returns a C string pointer from a native string for the string constructor.

Other code already calls Module1.LocalizeUI, for example the resource tree node builder, and GetMapDocument. The short names are probably older bindings for the same entry points. I'm replacing fep with LocalizeUI and fhl with GetCString in this file rather than keeping both spellings. Two names for one function invite drift, and a rename keeps argument and return types untouched, so the pointer arithmetic over mruList stays exactly as it is. The same sweep has to cover the other forms and editors: the main form partial, the dialog and trigger editors, the name-edit dialog, the info dialogs and the palette. It also covers sibling helpers such as GameDocData, dzv, fhk, fhm, foy and the std.gj type, so that nothing still refers to a removed name.

Nothing changes at runtime. A build is the main check, since any missed call site fails to compile. A quick manual test should confirm that the undo/redo captions and tooltips, the "none" entry for an empty recent-files list, and the recent map names all still appear localized and correct.